Some of the calling code that reads DataManager data expects names that DataManager does not provide, so it cannot compile. The team buff table has to be reachable under the name that code uses, and so does the adjutant PVP opponent's commander list. The guild war code also needs a place to keep the account that a reinforcement message names, meaning the defender to summon. Nothing that already exists should change behaviour.

DataManager already keeps the team buff table in the static m_TeamBuffTable, and another partial already exposes it as m_mapTeamBuff. The adjutant PVP rival is read through m_PvpEnemyUID and m_PvpEnemyName, which forward to myAdjutantPVPInfo.sukey and szNickName. Callers also want the table as deckCalcs and the rival's commanders as m_PvpEnemyCharList. The commanders are already stored in myAdjutantPVPInfo.OtherCommander. I will add read-only forwarding properties rather than rename or copy the fields. That keeps one source of truth, leaves existing callers alone, and follows the aliasing the codebase already does for m_ShopTable, tkGuildFlagDB and the squad and guild struct aliases. Neither alias gets a setter, because the callers probably only read them. The commander list returns the live array, so it is null whenever OtherCommander is null.

The reinforcement account has no existing home. I will add it as a new static string, strReinforcementsAccount, initialised to string.Empty so readers do not have to guard against null. It is static and lives next to the PVP fields. The guild war message handler will probably set it and the summon flow will read it, but both sides still need checking. A test should confirm that deckCalcs is the same instance as m_TeamBuffTable and that m_PvpEnemyCharList reflects later changes to OtherCommander.